The list box that shows a logger's splits has an unclear name, tMpmo1NJmB. That makes the split-related code hard to read and maintain. It should get a descriptive name that says it holds splits. This must be done everywhere the control is used, with no change in behaviour.

Today the split list box is called tMpmo1NJmB. The name is used in several places:
- RemoveSplitEnabled, which checks it for a selection.
- ClearSelectionsExcept, which puts it in an array with LayerListBox, gaugeListBox and DataInputListBox.
- RefreshSplitDisplay.
- The DataContext assignment to DP.
- The selection-change handler.
- The RemoveSplitAction construction.
- DeleteCommand_Executed and its doc comment.

None of these sites says what the control is, so readers have to work it out from context. I'll rename it to splitListBox, which matches the style of gaugeListBox.

This is a pure rename, so every reference has to move at once. That includes the XAML x:Name, which probably declares the field. I still need to check that, or the generated field and the code-behind will disagree and the build fails.

The order of checks in the delete command must stay the same: layers, then gauges, then splits, then data inputs. The doc comment needs the new name too.

A test should pin down behaviour:
- Remove-split enabling still depends on having a project, a data grid that is enabled, a logger and a selected split.
- Delete still routes to OnRemoveSplit when a split is selected.